Elites carrying an aura mutation have no visible aura during play, so players cannot see what an elite is radiating. The aura's themed effect should pulse on and around the elite for as long as it is alive and stop once it dies. This matters because auras are meant to warn players before they engage.

The test world builds its prefab scene from templates. It probably has none of the game's effect prefabs that mutation visuals play, so any pulse effect would fail to spawn in tests whatever the runtime does. I plan to register every name from MutationVisualRules.AllPrefabNames() as a blank template, so spawned effects show up as transforms I can count. For the test I take the first catalog mutation that MutationVisualRules.IsAura accepts and whose theme is not TellTheme.None. I then force an elite with the Custom preset at 100 percent chance, reset the preset to Normal, and write that single aura into the cyribex.elite_mutations ZDO key with MutationRules.Encode. That gives a fixed mutation set instead of a random one.

The test ticks the engine loop ten times at 0.5 seconds, counts active instances whose name, minus "(Clone)", appears in the theme's Prefabs list, kills the elite, ticks again and counts once more. It should pin two things. At least one pulse is active while the elite lives. None remain active after death. Without the second check, effects could outlive their owner.